The configurator crashes while refreshing the universal input display if the UNIVERSAL_INPUT_RESOLUTION_FLAG register has no value yet, for example before it has been read from the device. The input panel should still populate, treating an unread flag as 12-bit resolution.

In the per-input loop, most register reads are guarded with a null check before their value is used. Examples are UI{i}_TEMP_CFG and UI{i}_FILTER_CFG. The resolution test is not guarded: it unboxes registers["UNIVERSAL_INPUT_RESOLUTION_FLAG"].value straight to ushort. When that value is null, the unbox throws and aborts the update for every remaining input. I could wrap the whole if/else in a null check like the lines above it. But that would leave the two radio buttons in whatever state they had before, which is probably stale.

Instead I fall back to a zero ushort when the value is null, then mask bit i as before. A missing flag then takes the else branch, the 12-bit path, so the UI always shows a definite choice. Nothing else needs to change. A test should refresh with the flag null and expect no exception and each input showing 12-bit. It should also set a bit in the flag and expect that input to select 16-bit.